Drop the redundant explicit casts from the asset invoice voucher code. The tax credit and the bill payment debit cast `bill.Rate` to `decimal` even though the arithmetic is already decimal. The noise hides the real logic and should go, with amounts computed exactly as before.

In `AssetInvoiceEntry`, the tax detail's `Credit` and the bill detail's `Debit` multiply a decimal amount by `(decimal)bill.Rate` when `ClientUsesFxCurrency(bill)` is true. Dropping the cast leaves `TotalTaxes * bill.Rate` and `fxCredit * bill.Rate`. That only compiles to the same thing if `Rate` is already a non-nullable `decimal`, so I still need to confirm its type on the bill header. If it were nullable, removing the cast would lift the product to `decimal?` and break the assignment. If it were double, it would stop compiling.

The same cleanup applies elsewhere: literal `(decimal)100` in the cost-centre summary, `(decimal)` around sums of decimal columns, and `(object)` casts on `AddAttribute` arguments. I only strip casts, without touching rounding or the tax-to-sales-account behaviour. A test should pin the credit and debit for both a foreign-currency bill (amount times rate) and a local one (plain amount) to unchanged values.